Public folders of an Exchange organization cannot be managed through the workflow API. Adding, deleting, permissioning, mail-enabling and forwarding them is missing. Admins need this to manage folders like other Exchange objects, and the messages to the organization's Exchange server must carry the folder, user, right, address and forwarding details.

Today ExchangePFSettingPDto, ExchangePFUsersListPDto and PfForwardingListPDto are empty data contracts. The public folder transaction I'm writing has nothing to put in them when it calls the organization's Exchange server endpoint. It needs to send the organization's SystemName, the folder name as its identity, the alias, an email address to add, remove or set, and a user with an access right. Back from the server it needs each user's right on the folder. I'll use one settings DTO for all operations instead of one DTO per call. That matches how the Folder helper builds the base request and lets each operation fill only the fields it needs. Permissions will be a dictionary of user to right, initialized to empty so readers never meet null. Forwarding gets an address and the DeliverToMailboxAndForward flag.

The endpoint implementations on the Exchange side probably need to read these new members, and that still needs a look. The test should check that a folder is created and that a duplicate name gets a 409 Conflict. It should also check that a permission given through the Editor flag succeeds, while one with no right named gets a 400 Bad Request. Finally it should check that mail enabling works only on an accepted domain and that deleting the folder then succeeds.